The plus-value declaration (PVI) code still uses the old, cryptic identifiers for form versions, WinNot ID object kinds and the document record's title field. The copy-request and requisition modules already use clearer names, and the PVI module must follow so that it builds and behaves the same. The PVI code should test the 2008 and 2009 form versions by plain version names, allocate document numbers like the other modules, and store the PVI title in the document record's title field. The fallback that fills a missing sale price should read the deed variable that holds the property designations.

Today the PVI business code makes several version checks against `IntegratedVersions2048`. One picks between a 200-character and a 30-character limit for the deed writer's name. One picks which allowed-character set builds the "PVI " title, where the 2008 set differs only by ÿ and Ÿ. One picks the attestation wording for 2009. When it saves, it takes the document number from `WinnotTools.NomObjet.NUMDOCA` and the PVI number from `NomObjet.PVI`, then copies the title into `_docaactBDD.Nom`. The copy-request and requisition modules are moving to plainer names: `NomObjet.Document` for the document number, `docaactBDD.Titre` for the title, readable state enum members, and single-letter action enum members. The PVI module has to match them or it goes out of step with the shared types.

The version checks move to `VersionProjet.Version2009` and `VersionProjet.Version2008`. The branches stay the same: 200 characters for 2009 and 30 otherwise, the ÿ/Ÿ set only for 2008, and the special attestation wording only for 2009. I still need to check that the value stored in `pvi.VersionCH` compares correctly against `VersionProjet`. If `VersionCH` is typed differently, these comparisons need to be checked so they don't silently always fail. A failed comparison would quietly drop writer names to 30 characters and strip ÿ/Ÿ from 2008 titles.

Numbering changes in the same spirit as the other modules. The document number now comes from `NomObjet.Document`, the same kind the copy-request and requisition saves now use. `_docaactBDD.Num` still takes `_pviBDD.NumeroDocument`, so the PVI and document records stay linked. I keep `NomObjet.PVI` for the PVI's own number. Only the document-number source needs to line up with the other modules. The title assignment goes to `Titre`, as it does in the other two modules. The code "V", the date and the dossier and deed numbers stay the same.

The sale-price fallback needs care. When `pvi.PrixDeVente` is 0, the code looks up a deed variable and reads `Designations[0].PrixVente`. The property designations, and the price on each, probably belong to the goods variable. So the lookup should use `CodesVariableActe.Biens` rather than a price code. The null check and the empty-designations check must stay. A deed with no goods variable, or one with no designations, must leave the price at 0 and not throw. Only the first designation is read. That matches today's behaviour, and I leave it alone.

Beyond this file, everything else that still refers to the old names needs a look: UI screens, the XML builders and other 2048 code. A partial rename would break the build or, worse, leave two enums whose values don't match.

Tests should pin down several things. A 2009 PVI keeps a writer name up to 200 characters, and a 2008 PVI cuts it to 30. The 2008 title keeps ÿ and Ÿ and the other version drops them. The 2009 attestation text is used only for 2009. A PVI with a zero price picks up the first designation's price from the goods variable, and stays at 0 when that variable or its designations are missing. Saving a new PVI gives the PVI and document records the same document number and writes the title into the document record's `Titre`.